When a download's first response is an error status and a retry then succeeds, progress reporting is wrong. The total length is taken from the failed response, so the downloaded file may be correct but the percentage never reaches 100. The test server needs a way to fail a path once so this retry case can be covered by a test.

The test server in this file serves Files on a loopback port, honours "Range: bytes=N-", and records each Range header. It has no way to return an error, so nothing exercises a failed attempt followed by a successful one. Meanwhile, the downloader reads totalContentLength only when attempt == 0. If that first attempt fails, the length is probably never taken from the response that actually carries the body, and the final percentage is off. The fix on that side is to take the length from the first response that arrives, keyed on totalContentLength still being 0.

To reproduce this here, I am adding a FailOnce set of paths. When a request's AbsolutePath is in FailOnce, the server removes it from the set and answers 503. Using Remove for both the check and the consume step keeps the behaviour to a single failure, so the retry gets the normal file body. The Range header is still recorded before the check, so Ranges lists the failed request too. A test should download a three-byte file with that path marked in FailOnce, then assert that the output bytes match and that the last reported Percent is 100.